In Walking, two local variable names contradict the values they hold. The arrival check measures the x distance but stores it in a variable named for y, and the swim tilt is computed with Mathf.Sin but stored as "cos". Readers get misled. Rename both so they match what they hold, without changing behaviour.

In the update path, the arrival check takes the absolute difference between localPos.x and destination.x. The result goes into distY, and when it is greater than 0.2f, UpdateWalk runs. The comment already says arrival is judged on x alone, so the name is simply wrong. In the float-tilt code, the phase is Time.time minus owner.BobTime plus floatRotationOffset. Its value comes from Mathf.Sin but is stored in a local called cos, then multiplied by FloatRotationMultiplier to get the z angle. The comment there already describes it as a sine.

I'm only renaming: distY becomes distX and cos becomes sin. The arithmetic, the 0.2f threshold and the assignments stay identical. Switching the call to Mathf.Cos to fit the old name would shift the swim phase and change behaviour, so renaming is the right fix. Both are locals, so nothing outside the method needs to change. No new test is needed beyond confirming it compiles and existing tests still pass.